The banner label's custom paint handler leaks GDI objects. Each repaint creates a gradient brush, a font and a string format and never releases them. Since the banner repaints often, handle usage grows steadily over a long session. Painting should release these resources every time, and the banner should look exactly the same as it does now.

The paint handler builds a vertical LinearGradientBrush over bannerLabel.ClientRectangle and fills the whole client area, which is why the text gets drawn again afterward. The SolidBrush is already in a using block. The Font "Arial" 12 bold and the StringFormat are created inside that block, though, and never disposed, and the gradient brush is never disposed either. All three wrap native GDI+ handles. Nothing deterministic frees them, so they pile up until the finalizer runs, and a frequently repainted control can exhaust handles. I'll give each one its own using scope. The gradient brush is only needed for the fill, so its using statement covers just that call. The font and the format are stacked onto the existing SolidBrush using, which keeps the body, including the LineAlignment setting, unchanged.

I prefer this to caching the brush, font and format as fields. The gradient depends on the current client rectangle, and caching would mean handling resizes and disposal in the control's own Dispose. Rendering must stay identical: same colours, same gradient direction, text centred only vertically. A test should paint repeatedly and check that the process GDI handle count stays flat. It should also confirm the banner output is unchanged.